The CUIManager UI still gets the current map type from the client's battle-info object, while the rest of the client now keeps map state in one place. The boss/PvP HP bar choice and the enemy-team display rule should use that single source so that PvP detection stays consistent everywhere.

In CUIManager, two places ask CClient's m_client_battle_info.GetMapType() whether the current map is pvp. One is the property that picks "play_PVP_HP" over "play_bossHP". The other is the per-unit path that returns early for units on another team during PvP and otherwise prefixes "team_". Elsewhere, map type is now set through CClient's GameMode (CMainUI calls GameMode.SetMapType when it returns to the lobby), and the PvP network check has also moved under GameMode. If this file keeps reading the battle info, it can disagree with what was last set.

The fix is to point both calls at GameMode.GetMapType() and leave the comparisons and branches exactly as they are. I'm not adding a cached map-type field here, because that would be one more place for the value to go stale. I still need to check that GameMode.GetMapType returns the same enum. A test should set pvp through GameMode and check that the PvP HP name is returned and that enemy units are skipped, then set normal and check for the boss bar and the "team_" prefix.